The GPS gauge script keeps a child transform that exists only to aim at the current waypoint so the bearing can be worked out. The field holding it is called `temp`, which says nothing about its purpose and makes the bearing code hard to follow. Please give it a name that says what it is for. The gauge's behaviour, distance readout and bearing readout must stay exactly the same.

In Start, the script creates a new GameObject, parents its transform under the gauge's transform `t`, and zeroes its local position and rotation. It stores that transform in a private field named `temp`. In the slow update, `temp` calls LookAt on the current turn point. Its local pitch is then cleared so only the horizontal direction counts. Its forward vector is passed with `t.forward` and `t.up` to ContAngle, and the result becomes the relative bearing `brg`. The object is not temporary at all: it is made once and reused on every update. So the name `temp` is misleading, and a reader has to trace its uses to learn that it is the thing doing the aiming. I'll call it `tLooker`. The `t` prefix matches the existing `t` for the gauge transform, and "Looker" says it exists to LookAt the waypoint.

This is purely a rename. The field is private, so only the uses inside this class need updating: the four setup lines in Start, the LookAt call, the localEulerAngles assignment that reads its y and z, and the ContAngle argument. I'll rename every use so nothing still refers to `temp`. The bearing maths, the negation and wrap into 0–360, and the formatting stay untouched. A check only needs to confirm that the script compiles and that the bearing and distance text read the same as before for a given waypoint.